The POV-Ray tab of the Render window has a light position popup, and no test checks that clicking through it works. I want coverage showing that the popup lists all ten light positions and that clicking one, such as Right, saves it as the POV-Ray preference. That way a regression in this UI gets caught.

The existing render tests drive the window through the empty model scene. They open it with handleMenuSelection("Render"), wait a few frames, and then assert on the scene. I want the same pattern for the POV-Ray light position popup on RenderImageWindow.Current.m_contentsPov. The test closes any open windows first and opens Render. It then selects the POV-Ray tab with a UICamera click on the second button in m_rendererTabControl.m_tabButtonList. I assume index 1 is the POV-Ray tab, which I still need to confirm. Next it clicks m_LightPositionPopupRoot and waits a few frames so the popup can build.

The test reads the popup's contents through the UIFlow in root.PopUpGO. It should assert exactly ten children, so that a missing or duplicated entry fails. It then clicks the child named "Right" and checks that Preferences.Instance.PovrayPref.LightPositionType equals PovrayPref.LightPositionT.Right. I use real clicks instead of setting the value directly, because the click-to-preference wiring is what needs covering. Finding the entry by name assumes each item is named after its enum value, which is worth checking.